Elevation requests for batch scripts never get their script files checked. Running a .cmd or .bat script launches the command processor, not the script itself, so the fallback check that inspects script files on the command line is never triggered. Both script types should be covered.

Right now IsCommandScript trims quotes from the path, returns false early in some case, and then requires the path to end with ".cmd" and pass IsMicrosoftFile(path, ".cmd"). But request.ExecutablePath is the process being elevated. For a batch script that process is the command processor, and the script only appears in its command line. So the branch in the rule-matching code that runs when resultCode is 0, where GetScriptFiles pulls script files from commandLine, is probably never reached for real scripts. A .bat script would not match even if a script path were passed in.

I will change the check to match a path ending in "cmd.exe" that IsMicrosoftFile accepts with "cmd.exe". Then GetScriptFiles does the work of finding both .cmd and .bat arguments. I also need to fix the comments so they describe the command processor. One edge case is the suffix match: a path like "foocmd.exe" also ends in "cmd.exe", so the IsMicrosoftFile check still needs a look to confirm it rejects such files. A test should show that an unmatched request for cmd.exe with a .bat or .cmd argument reaches the script-file check, and that a non-Microsoft file named like cmd.exe does not.